Several test classes each carry their own private helper that resets the simulated plant, adds an MPI station, builds an S7ONLINE connection and asserts that it opens. The copies differ only in name and, in one case, in the MPI address. We want a single shared way to get an opened connection to a fresh simulated MPI station. That way the setup stays consistent, and any change to it happens in one place.

Right now BlockTests has a private Open that calls S7DWPlant.Reset, adds a station at InternalMpiAddress(2), creates an S7Conn on "S7ONLINE" with ConnectTests.MpiStation(2), and asserts that Open(1, 1, 0) returns 0. PlcTests has the same thing under the name OpenStation. ConnectionServicesTests has OpenTo, which takes the MPI number as a parameter. Another test class inlines the same steps and never uses the station. These are four copies of one setup, and they could drift apart.

I'll put one internal static helper on ConnectTests, next to MpiStation, because every copy already calls into that class. It takes the MPI number and hands the station back through an out parameter. Parameterizing on mpi covers ConnectionServicesTests (addresses 3 through 6), and callers that pin station 2 just pass 2. The helper has to cast to byte for InternalMpiAddress, the same way OpenTo already does. Callers that don't need the station can discard it with out _. I don't want a base class or fixture. The tests are plain xUnit facts with static helpers, and a shared fixture would change how the plant reset is scoped between tests.

Every call site in BlockTests (WriteListRead, the dynamic-mode test, DeleteAndLinkIn) switches over, and the private Open goes away. Behaviour must stay identical: the reset still comes first, and the open assertion is still checked. No new test is needed. The existing tests passing unchanged is the check.